In the random sequence generator, the local variable that holds the current chance (in percent) of emitting a G or C has an unclear name, randomvasteria. Readers have to work out its meaning from the surrounding comments. It should get a name that says what it is, so the GC-targeting logic is easier to follow and maintain. Behaviour must not change.

The loop keeps one integer, currently called randomvasteria. It starts as procentualgcContent cast to int. Each iteration compares rand.Next(1, 101) against it with "<=". After each base it is recomputed as (procentualgcContent * length - actualGC * tempSequence.Length) / (length - tempSequence.Length), which pulls the rest of the sequence toward the target. The value works as a percentage threshold, and the comments already describe it as "the threshold". The identifier itself is unclear and says nothing about that role, so I'm renaming it to gcThreshold to match the comments.

This is a pure rename inside one method. The variable is local, so no callers or other files need to change. I'll keep the int cast, the "<=" comparison and the recomputation formula exactly as they are. The thresholds of 0 or below and 100 or above keep their never and always meaning. Nothing new needs a test. Existing tests of the generated GC content and length should still pass unchanged, and a quick build would confirm that no stray references to the old name remain.